Across the compatibility patches, local variable names are inconsistent and sometimes misleading. The Harmony patch-info result is called `method` in the VPO structures check, and `p`, `u` or other names elsewhere. A loop over instructions being turned into nops uses the unclear name `nave`. This makes the verification logic harder to read and review. Rename these locals to descriptive, consistent names across the patch files, with no change in behavior.

In the structures check, the result of `Harmony.GetPatchInfo(target)` sits in a local named `method`. That reads as if it were a MethodBase, but it is a `Patches` object whose Transpilers, Prefixes, Postfixes, Finalizers and ILManipulators get filtered by `Owner`. Other patch classes hold the same kind of result in `p`, `u` or similar names, and where the result is `p` the lambda parameter is named `f` or `v` instead. I am settling on `info` for every `Patches` result. In the rewrite step, the three instructions after `pendingLoad` are turned into nops by a loop variable named `nave`, which tells the reader nothing. `read` fits better, since those are the instructions I am blanking out. The related files get the same treatment: `harmony` for Harmony instances, `exit` for the rewritten returns, `previous` for the out value, and `intervalGetter`/`enabledGetter` for the getter MethodInfos.

This is purely a rename. The conditions, the `!= 1` counts, the order of skip and take, and the nop replacement all stay exactly as they are, so the applied and not-applied outcomes cannot change. I still need to check that no new name shadows an outer local or a field, for example that `info` is not already declared in the enclosing scope. I also need to rename every use, including the `Concat` chain. There is no new behavior to test. The existing verification tests, if there are any, should still pass, and a build confirms the rename is complete.